When the coffin trap times out and destroys itself, a player riding it is destroyed along with it. That happens because the player is parented to the coffin. The player should survive the coffin's destruction and end up unparented and free in the scene.

Right now, when the coffin's collision handler sees an object tagged "Player", it parents that object to the coffin so the player rides along with the Translate movement. Update calls Destroy(gameObject, destroyTime) every frame, and the object still goes away destroyTime seconds after the first call. Anything still parented at that point is destroyed with the coffin, including the player. I can't stop parenting, because parenting is what carries the player. So I'll track elapsed time in a float tempo and remember the rider's Transform as jogador when it is parented. Once tempo reaches destroyTime, if jogador is not null and is still a child of this transform, I set its parent to null.

There is a timing risk. The scheduled destruction and my tempo check both fire at about the same moment, so the detach has to run no later than the frame where destruction takes effect. Starting the count in the same Update as the first Destroy call keeps the two in step, though this is worth checking. The check for the parent still being this transform keeps me from unparenting a player who has already moved onto something else. A test should spawn a player resting on an upward-moving coffin, run past destroyTime, and assert that the coffin is gone, the player still exists, and the player's parent is null.